The lobby datagram codec writes and checks the protocol version as a hard-coded literal 1, in two separate places. When the lobby protocol version is bumped, these spots would silently stay behind. That would let peers exchange or accept datagrams under the wrong version. The codec should follow the shared protocol version automatically.

Right now LobbyDatagramCodec puts byte 1 at offset 4 when it encodes, just after the magic. IsLobbyDatagram accepts a packet only when it has at least 6 bytes, its first four bytes match LobbyProtocol.DatagramMagic, and packet[4] equals 1. The encoder and the check agree with each other only by chance. Neither is tied to LobbyProtocol.Version. If someone changes that constant, the datagrams keep saying 1, and version-mismatched peers may still treat each other's packets as valid.

I'll reference LobbyProtocol.Version in both places rather than add a codec-local constant, which would just bring back the same drift. The relay's PairedPreamble byte 4 carries the same literal, and its doc comment says that byte must match Version, so I'm updating it alongside. I'm also tying CreateRoomRequest.MaxPlayers to LobbyProtocol.PlayerSlots. A test should encode a datagram and check that byte 4 equals LobbyProtocol.Version. It should also check that IsLobbyDatagram rejects a packet whose byte 4 differs and accepts a freshly encoded one.